The hand-written event accessors for PropertyChanging and PropertyChanged in the user settings classes are cluttered. Every add and remove loop upcasts both the stored handler and the incoming value to Delegate before calling Delegate.Combine or Delegate.Remove. Those upcasts add nothing, since the delegate types already convert implicitly. They make the accessors harder to read and draw analyzer warnings about redundant casts. Please tidy the accessors so they read cleanly. Subscription and unsubscription must keep working exactly as they do now, including the lock-free retry behaviour when several threads subscribe at once.

Each of the event accessors here, add and remove for both PropertyChanging and PropertyChanged in the container and again in the second class further down, uses the same loop. It takes a snapshot of the backing field into handler2 and builds a new delegate handler3 with Delegate.Combine or Delegate.Remove. It then publishes that delegate through Interlocked.CompareExchange against the snapshot, and retries while handler1 != handler2. The comments already in the file explain why this loop exists: concurrent subscriptions must not be lost. That part is sound, and I am not touching it.

What bothers me is the explicit (Delegate) casts on both arguments to Combine and Remove. PropertyChangingEventHandler and PropertyChangedEventHandler derive from Delegate, so the arguments convert implicitly. The casts change nothing about which overload gets picked. Combine(Delegate, Delegate) and Remove(Delegate, Delegate) are chosen either way, and no generic or params overload fits better for two typed delegate arguments. Removing the casts therefore produces identical IL. It is purely a readability and analyzer-noise cleanup.

I could go further and collapse each accessor to a field-like event, or a plain `+=` on the field. That would hand the thread-safety to the compiler, since it generates the same CompareExchange pattern. But that is a bigger reshaping, and it could change the event's metadata and backing field shape, which other code might rely on through the propertyChangingHandler and propertyChangedHandler fields. Another option is to drop the outer cast to the handler type as well. I can't do that, because Combine and Remove return Delegate, so the downcast on the result is required and stays. The minimal, behaviour-preserving edit is to strip only the inner upcasts.

For edge cases, null handling is unchanged. Combine with a null first argument returns the value, and Remove down to empty returns null. Both still flow through CompareExchange the same way. A null value passed to add or remove behaves as before, because the same overloads receive the same references. The generic CompareExchange<T> call keeps its explicit type argument, so nothing changes about inference there.

The same redundant casts probably appear in other settings classes or other view-model types in the project, since this accessor pattern tends to repeat. I'll search for "(Delegate)" casts feeding Delegate.Combine and Delegate.Remove elsewhere and apply the same cleanup for consistency. I'll also check whether any analyzer suppression was added for these warnings and can now go. I'll leave the explanatory comments in place, since they still describe the loop accurately.

A test should pin down behaviour rather than syntax. Subscribing two handlers and raising a property change must invoke both. Unsubscribing one must leave only the other. Unsubscribing a handler that was never added must be a no-op. Removing the last handler must leave the event firing nothing and not throwing. A concurrency test would also help: many threads subscribing in parallel, then a count of invocations on a single raise, to confirm the lock-free loop still loses no subscriptions. These tests should pass unchanged before and after the edit, which is the point.